The splash screen's fade-in and fade-out ignore the configured appearanceTime. Alpha changes by one unit per second whatever the setting, so only the default of 1 gives the intended timing. Fades should take appearanceTime to complete, so that the setting means something.

Today the fade-in branch of Splash raises splashTexture.color.a by Time.deltaTime each frame, and the fade-out branch lowers it by the same amount. The rate is a fixed one unit per second. The existing comment admits this: with the default appearanceTime of 1 the alpha goes from 0 to about 1, but any other value stretches or cuts the fade badly, depending on how the surrounding timing is checked. The fix is to scale the per-frame step by dividing Time.deltaTime by appearanceTime in both branches. That gives a full 0-to-1 ramp over exactly that duration. Fade-out must use the same scaling, or the two phases would fall out of step.

Edge cases: an appearanceTime of zero would divide by zero and make alpha infinite or NaN, so that field probably needs a look. Alpha can also overshoot 1 or undershoot 0 slightly on the last frame. That matches the "about 1" wording and is not clamped here. A test should set appearanceTime to something other than 1, for example 2, and check that alpha reaches roughly 1 after that many seconds and returns to roughly 0 on fade-out.